When a costume changes state, the accessory the player is wearing doesn't follow along. Its animator stays on whatever state it was already in. The cosmetic manager needs a way to put a worn accessory's animator into the same state as the costume, so the accessory looks right for each costume state.

The cosmetic manager already handles accessory swaps and emits OnChangeAccessoryCostume. It has nothing that ties an accessory's animation to the costume's current CostumeStates value. AccessoryBase exposes an animator as AccAnimator, and the state names probably match the animator's state names. So the simplest approach is a public method in the cosmetic manager that takes the costume data, the state and the accessory, and calls Play with the enum's string name. I'm keeping the CostumeData parameter even though this first version doesn't use it. That way callers don't have to change later if the behaviour ever depends on the costume.

The manager file needs the Features namespace imported to reach AccessoryBase. Two things are still open. A state with no matching animator state won't play, so the animator controllers need checking. A null accessory or animator would throw. A test should pin down that calling the method leaves the accessory's animator in the state named after the given enum value.